Exporting development board data has two problems. First, when the user picks a file name without an extension, the export always deletes that file and writes to a ".txt" name instead. That is surprising when the chosen file already exists and holds content. The rename should only happen when the bare-named file is the empty placeholder that was just created. Second, when the connected sensor is a BMM050, the export writes no header block, because the header is only produced for the BMC050 sensor ID. BMM050 exports should get their own header naming the sensor and giving the magnetic settings. They should not include accelerometer lines, since that sensor has no accelerometer.

Look at the save path first. When `Path.HasExtension(Filepath)` is false, the code deletes `Filepath` and switches `fileName` to the ".txt" variant. The comment describes that file as the empty one just created under the bare name. The check itself only looks at the extension, though. If the bare name points to a file that already has data, that file is still deleted. I want to tighten the condition so it also requires `new FileInfo(Filepath).Length == 0`. Then only an empty placeholder gets replaced, and a file with content is left alone. I'll update the comment to match. The length check assumes the file exists at that moment. The comment says it was just created, so that should hold, but it's probably worth confirming in the code that runs before this.

Now the header. It is written once, under `bFirstData`, and only when `strSID.Equals(BMC050ID)`. Inside that branch, three separate `if` blocks on `CBMM050.STAccelChipID` (12, 0x0B, 13) choose between the BMC050, BMC022 and BMC055 wording, and each of those adds accelerometer power mode and bandwidth lines. A BMM050 SID fails the outer check, so it gets no header at all. I'll widen the outer condition to also accept `BMM050ID`. That way the "# Development Board Data Export" line and its blank leading line are shared. Inside, I'll test for BMM050 first. For that case I write a "# BMM050 Sensor" line with the display sampling rate, followed by the magnetic preset and data output rate line. The accelerometer line is left out.

The chip-ID checks have to become an `else if` chain after the BMM050 case. Otherwise a BMM050 export could still drop into one of the chip-ID blocks whenever `STAccelChipID` holds one of those values, perhaps left over from an earlier session. The chip-ID values are mutually exclusive already, so chaining them changes nothing for BMC050. I considered giving BMM050 a separate outer branch instead. That would duplicate the shared export title line, so one combined branch is cleaner. If some other chip ID shows up under the BMC050 SID, the header is still just the title line, the same as today.

Tests should cover these cases. An export to an extensionless name with an empty file should end up as ".txt". An extensionless name pointing to a file with content should not be deleted. A BMM050 export should have the BMM050 header and no accelerometer line, even when `STAccelChipID` is 12, 13 or 0x0B. A BMC050 export with each chip ID should produce the same headers as it does now.